Scheduling runs into two problems. When a teacher is left with lessons that cannot all be placed, an error dialog appears, and left-over lessons can end up in the teacher's subject-group activity period. Also, one class's special period, such as a class meeting, leaves that slot empty in every other class. Scheduling should finish cleanly, keep group periods free, and block special periods only for their own class.

In the routine that tries to move a blocking lesson out of the way, I take `jbj = LOCAJSKM(JSNAME, KSPOI)` and at once split it with `Mid(jbj, 3, jbj.Length - 2)`. When the teacher has nothing at KSPOI, `jbj` is empty, so the length is negative and `Mid` probably raises the error the user sees. A free slot has no lesson to move, so I return early. The lesson fits there under the same checks the first passes use: `星期_P(I_X, I_Y) <> KMNAME`, which keeps it out of the subject group's activity, and `chjskecoun(JSNAME, I_X) < MAX_DATE`, which keeps the teacher within the daily limit. I do this instead of guarding the `Mid` calls, because the rest of the swap logic makes no sense without a lesson to swap.

The second bug is in `星期_T`. After the loop that handles each class and calls `TZKM_GO_BIKM(PBJ)`, it still holds only the last class's special periods, yet later passes read it for every class. Each class's special periods already stand in its own KECHBI row, so I clear `星期_T` over 6 days and 9 periods. Tests should check two things. First, a class meeting for 初一(1) leaves other classes free to get lessons in that slot. Second, for a teacher with 25 語文 lessons, four a day at most, and the group meeting on Monday period 1, 20 lessons get placed, the teacher's period 1 stays empty, and only the confirm and completion dialogs are shown.